The match simulation step is hardcoded in several places. Avatar controllers and sub-objects each advance by a literal 0.02 seconds, and skills drive a literal 20 ms. These copies can drift apart. The step size should come from one shared source so match logic stays consistent when the tick rate changes.

Right now the scene manager's update loop calls DoUpdate(0.02f) on every player and enemy avatar controller. The comment there says a fixed 0.02s step replaces Time.fixedDeltaTime. Sub-objects likewise call Update(0.02f, ...), and the skill method passes a local driveTime of 20 to Drive. These are four separate literals that must all agree with whatever rate the match logic actually ticks at. Nothing enforces that, so changing one silently desynchronises the others.

I'll point all four at MatchLogicManager. The float-seconds callers use UPDATE_DELTA, and the skill Drive call uses mUpdateInterfal, since Drive takes integer milliseconds. That keeps each call's existing units without converting at every call site. I still need to check that UPDATE_DELTA and mUpdateInterfal really describe the same interval, because if they disagree I've just moved the drift. A test should confirm that one tick advances avatars, sub-objects and skills by the same amount of time.